The main form's code is cluttered with noise that hides what it actually does. Dialog and message box results are cast to int and stored in unused locals. Arguments are cast to object or string where the compiler would convert them anyway. Lambdas passed to LINQ and List methods are wrapped in explicit Func or Predicate casts with spelled-out generic arguments. This makes the form hard to read and review, and it draws unused-variable warnings. I want the file cleaned up to plain, idiomatic C# with exactly the same behaviour, matching the same tidy-up being done in the cache class.

The form currently calls ShowDialog on several dialogs and assigns the result to locals like num, num1 and num2 after casting to int. This happens for the cost re-planner, the add-saving dialog and the all-money form. Nothing reads those locals. The language-switch handler does the same with XtraMessageBox.Show in both its success and catch paths. The rest of the file boxes values by hand. It writes (object) before Tag assignments, EditValue, DataSource and string.Format arguments, (string) null for the ShowReportAt call, and (Megtakaritas) null for InitForm.

None of these casts change semantics. A DialogResult that is never read can be discarded. Ints assigned to an object-typed Tag, EditValue or DataSource box implicitly. string.Format with one, two or three arguments resolves to the object-parameter overloads either way. So I can drop the casts and the dead locals outright rather than rename them to discards; a bare call statement says "result ignored" most plainly.

The casts on null need more care, because there they are the only thing that picks an overload. A bare null is fine only if ShowReportAt and FormUjMegtakaritas.InitForm each have a single signature at that arity. I still need to check both. If either is overloaded, removing the cast will either fail to compile or silently bind to a different method. The same concern applies to the GalleryItem constructor, where I pass an int to the value parameter instead of (object) int. I leave the (Image) null argument in place because that constructor has many overloads and the explicit null type is cheap insurance. I also keep the (Image) casts on ResourceManager.GetObject results and LargeGlyph, since GetObject returns object and those casts are required.

For the LINQ calls, IsSzemelyChecked uses Any<BarButtonItem> with a Func cast, and the saved-person restore uses List.Exists with a Predicate<BSzla> cast. Type inference handles both once the casts are gone. The lambdas keep capturing the same pSzemelyId and settings values, so evaluation is unchanged. The cache class gets the same treatment in its Any, Where, Select and ToArray calls, so the two files read consistently.

Some spots keep their behaviour exactly and deserve a second look. The undo button Tag still holds a boxed Int32 built by Convert.ToInt32, and the show-all button's Tag is still a boxed -1 that IsSzemelyChecked compares through Convert.ToInt32. Boxing an int literal implicitly produces the same Int32 box, so those comparisons are unaffected. FormAllMoney is still shown, then closed. RefreshList on the ktg cache and RefreshActualView still run regardless of the dialog result, as the existing comments require.

There is no new behaviour to test, so the check is that the project builds with no new overload ambiguities and that unused-variable warnings in this file go away. A quick manual pass is also worth doing. Switching language should still show the confirmation in the old language. The person filter buttons should toggle and filter as before, with show-all keeping its -1 tag. The gallery items should carry their KI_ID and index values. The one-month and three-month captions should format correctly. If there are UI tests around the person lookup, they should confirm that a single-entry list still gets preselected and read-only. They should also confirm that the last selected person is restored only when it still exists in bszlaList.